The uninstall confirmation dialog has two problems. Pressing 删除 or 取消 sends its messages but leaves the dialog on screen. When a new tip is raised while a previous one is still closing, the new one ends up not taking clicks. Each button should close the dialog, and a tip raised during a close should be shown after that close and respond to taps.

Today DialogTipUI's yes and no listeners only send their listed messages and leave closing to those messages, so nothing closes the dialog. In _open, base.open(true) runs before the WaitWhile on isopen. A tip raised during a running close is therefore shown first. That close's OnComplete then probably hides it again or leaves it not taking clicks, which the existing test comment describes. The fix is to have each listener call close(true) after sending its messages, and to move base.open(true) after the wait so the earlier close finishes before this dialog is shown.

The in-scene test comment has to change to say the tip opens from rest. The app-level delete test should pin down three things. 取消 hides the dialog. A re-ask right after cancelling shows hidden and then shown, and the new dialog takes the tap. 删除 both leaves delete mode and hides the dialog. Taps need to land after the slide-in, because a close asked before the slide-in ends is probably ignored.